The read-form command's work cannot be driven from automated tests on its own, because the whole body lives inside Execute together with the licence check. The command body should be callable by tests while Execute still cancels on an invalid licence, without any change for users.

Right now Execute first reads the UIApplication, the active UIDocument, the Document, and its Title and PathName. Only after that does it ask DalroMex.Manager.Instance.IsValidLicense(false) and return Result.Cancelled. It then closes an open MyOTWriteForm and carries on with the read form. Because all of this is one method, a test cannot reach the form logic without also going through the licence manager. Also, the document reads happen before the check, so a missing active document could fail before the command is cancelled.

I'll keep Execute as a thin entry point that does the licence check first and then hands commandData to an internal Run method holding the unchanged body. Run stays internal rather than public, so it is not part of the command's surface. I'll probably need to confirm the test project can see internals. The sibling commands get the same split so they behave the same way. A test should pin down two things. Execute returns Cancelled on an invalid licence before reading the document or touching any form. Run closes an open write form before it shows the read form.